The tray tests are full of repeated boilerplate. Every dialog handler has to end with a `return true` that carries no meaning. Tests that only want the text of the message boxes a command shows rebuild the same capture-and-answer block each time. Tests that simulate a drop onto the tray repeat a long reflection call into the tray's private drop handler. I want these tests shorter and easier to read, with the same behaviour.

Today `DialogAnswerer` takes a `Func<Form, bool>`. Its doc comment says each tick answers the first open form that the handler accepts. In these tests every handler simply returns true, so the boolean adds noise and nothing else. Several tests also wrap a command in a `DialogAnswerer` just to collect `MessageText` and click OK or Yes. Drop tests build a `DragEventArgs` and invoke `TrayDragDrop` through reflection against `_TrayItemPanel`, and that code is copied in three places.

I'll change the handler to an `Action<Form>` and strip the trailing `return true` from every lambda in this file and the sibling test files. The loop that picks which form to hand over still needs a look: it probably checks the result somewhere, and it has to stop relying on it without changing which form gets handled. I'll add a static `DialogAnswerer.Messages(command, answer)` that answers each box with a chosen `DialogResult` (default OK) and returns the collected texts. I'll also add `TrayHarness.Drop(format, data, effect)` to wrap the reflection call. In this file, the keyword drop test then becomes a single `h.Drop` call with `StringFormat` and `Link`.

Using `Messages` is also a chance to make tests stricter. They can assert the whole list of texts instead of one string that later boxes could overwrite. Dialog handlers that set form fields still need the full `DialogAnswerer`. Behaviour must not change, so the existing assertions, such as the "Rock & Roll" keyword result, should still pass unchanged.